Importing a rules file does not work properly. A header like "#VER=12" is read with its first digit cut off, so the stored version comes out wrong. A file exported without a version header, which starts straight with "#Begin_Kat", loses its first line on import. Categories that get moved to a new ID during import are also not found again later when their rules are assigned. Rules could end up in the wrong category, or in a duplicate one. Rule import should read the version correctly, handle files with or without a header, and keep moved categories consistent.

In DoImportRegeln the header check tests lines[0].StartsWith("#VER=") and then takes Substring(6). "#VER=" is five characters, so the first version digit is skipped: "#VER=12" becomes "2", and "#VER=5" becomes an empty string that StringToInt turns into something other than 5. The fix is to read from index 5, right after the prefix. The header is still only read when the file has more than one line, and I leave that condition as it is. The doc comment needs to say "after #VER=" rather than "from the sixth character".

ImportKatUndRegeln always starts at i = 1 and assumes line 0 is the header. An export begins directly with "#Begin_Kat", so that first marker gets skipped and the category block is probably misread. I want the start index to depend on the file: 1 if sLines[0] starts with "#VER=", otherwise 0. I prefer this to requiring a header, because headerless exports exist and should import. One thing I still need to check: this reads sLines[0] unconditionally, so an empty file would fail on that index. I should look at what callers pass in before assuming that case can't happen. A one-line file that is only a header gets i = 1 but keeps version 0.

The bigger issue is the bookkeeping for moved categories. When a category's ID is already taken, it gets a new ID, and that new ID is appended to oldNewKat2. But iCount2 is never incremented at any of the places that append, so the loops bounded by iCount2 never see those entries. The loops also run k from 1 to iCount2 inclusive, which is 1-based over a 0-based list. That skips the first entry and would read one past the end once the counter is right. I want to increment iCount2 wherever a new entry goes into oldNewKat2: the Kat1 move, the Kat2 move, and the "Kat add 2" path. I also want to change both loops to run from 0 while k < iCount2.

I'm choosing to keep the counter and fix it rather than switch the loops to the list's Count, because other code probably relies on iCount2 too. Keeping the counter in step with every Add is the smaller change. The rule-assignment loop under RegelTyp == 0 indexes oldNewKats but uses iCount2 as its bound. With the counter now actually growing, I need to check that oldNewKats always has at least iCount2 entries. Otherwise that loop could index past its end.

Tests should cover several things. A "#VER=12" header should give version 12, and a single-digit header should give its digit. A file starting with "#Begin_Kat" and no header should import its first category. A file with a header should still skip only that line. For the ID handling, I need an import where a category's ID collides and is moved, with a rule pointing at the old ID afterwards. That rule should end up on the moved category, and the first moved entry should also be matched, not just later ones.